The body of the `if (toggle == null)` block in the `includeToggle` setter sits at the same indentation as the `if` statement. This makes it hard to see what runs only when the toggle is first created. The block needs consistent indentation so readers and reviewers can follow the control flow, with no change in behavior.

In the setter, when `includeToggle` changes and `toggle` is null, the code calls `AddToggle()` and registers a `ClickEvent` callback on `Label` that flips `toggle.value` while `includeToggle` is true. After that block it sets `toggle.style.display` from `value`. The nested statements and the callback lambda line up with the enclosing `if (toggle == null)` rather than one level inside it. At a glance, `AddToggle()` and the registration look as if they run on every change. They actually run only on first creation, which matters because registering the label callback twice would double-toggle. I am only re-indenting the block one level and leaving the braces, comments and logic unchanged.

A related cleanup elsewhere removes a redundant bare block around a `using` for SHA256, also with no behavior change. Since nothing functional changes, no new test is needed. Existing behavior stays the same: a single label click flips the toggle once, and hiding and showing work as before.